Opening the invoice screen from an invoice's summary fails when the invoice was generated from "other concepts" (for example a monthly rental billed as an extra concept rather than from ordinary documents). The screen errors on its concept lines with "Cannot perform '=' operation on System.Int32 and System.String" and the invoice cannot be viewed. These invoices should open like any other and show the correct total, VAT included. This matters because such invoices are common, and users need to review them after billing. A regression test should cover the scenario so it stays fixed.

When Frm_Factura loads an invoice's concept lines, it filters DT_Conceptos with Select("ES_DESCUENTO='True'"). That expression assumes ES_DESCUENTO is a boolean or string column. For invoices built from other concepts, though, the lines come from OTROS_CONCEPTOS_FACTURA, where ES_DESCUENTO is an INT column. DataTable expression evaluation refuses to compare Int32 with the string 'True', so opening the screen throws. The fix is in the schema or the data layer, not in this file. Either the column becomes a bit, or the query feeds the screen a boolean. I still need to check which one the rest of the code already expects, and whether other Select calls on ES_DESCUENTO exist. I will not loosen the filter string inside the form. Keeping OTROS_CONCEPTOS_FACTURA consistent with the regular concept tables is cleaner than special-casing the form.

My part here is a test that reproduces the real path end to end. The user needs the FACTURACION permission, so I insert the relation if it is missing. Next I create an OtrosConceptosFactura for a client on 14/09/2026, described as "ALQUILER MICROBUS". Insert may seed default import lines, so I delete whatever OTROS_CONCEPTOS_FACTURA_IMPORTE rows exist for that concept and serie. That leaves exactly one line: "SEPTIEMBRE", 100, with a freshly created 21% IVA whose id is RecuperaId() + 1, so no existing rate interferes.

After that, I run Prefacturacion for 2026, serie "A". I pass the concept's code as the filter and the flag that includes other concepts. I take the single COD_FACTURA from ResultadosDelProceso; the Single() also asserts that only one invoice was proposed. Then I call GenerarFacturacion.

The assertion opens Frm_Factura with that code, the active company and "A", and checks that TxtTotal reads 121. Reaching the total at all proves the Select no longer throws. Checking the value also confirms the line and its VAT were loaded, not skipped. I compare with Convert.ToDecimal so the check does not depend on how the text box formats the number. The test sits next to the existing summary test that opens Frm_Factura_Resumen, which uses the same Pantallas helpers.